The 120-second ceiling on projectile lifetime is written out as a bare literal in three places: the projectile entity, the cast visual service, and the config loader's validation. These could drift apart. Give the limit a single source of truth so every layer enforces the same bound.

Right now the projectile entity clamps lifetimeMilliseconds into the range 1 to 120000 before storing it in LifetimeAttribute. CastVisualService clamps to the smaller of the configured maximum and 120000. MagicConfigLoader rejects a maximumLifetimeMilliseconds above 120_000. These are the same rule written three times. If someone raises the limit in one place and forgets another, a config that passes validation could still be silently cut down in the entity. I plan to add a named limit, MaximumProjectileLifetimeMilliseconds, on a RunicHardLimits type in RunicMagic.Core and reference it from all three sites. CastVisualService needs a using for RunicMagic.Core.

The value stays 120000, so behaviour should not change. The lower bound of 1 stays literal, and the entity's comment about 1 ms..120 s still holds. A test should check three things: a lifetime above the limit is clamped to exactly the named value in both clamping sites, a value of 0 becomes 1, and the loader accepts a maximum equal to the limit but rejects one just above it.